When a user cancels a bottom sheet on Android (back press or outside tap), the dismissal is reported from the wrong place and in the wrong order. The sheet should be destroyed first, then dismissed, with exactly one platform dismissal notification, and Close should still report its own dismissal.

Right now OnBottomSheetDestroyed runs on every Dismiss of the dialog. Besides raising OnSheetDestroyed and calling the sheet's OnSheetDestroyed, it also raises OnSheetDismissed and calls UnsubscribeEvents. That is there only because Close dismisses the dialog and the cancel listener never hears it. On a user cancel, though, Android dismisses the dialog at once and posts the cancel to the listener afterwards. So the destroyed handler reports the dismissal and detaches the handlers before the posted cancel is delivered. The cancel path then probably ends up either cut short or reporting a second time. The existing test also assumes the wrong order, with dismissed before destroyed.

I'd rather move the dismissal report and the unsubscribe into Close, right after _bottomSheetDialog?.Dismiss(), than try to suppress a duplicate from the destroyed handler. Close is the only path the cancel listener misses. If Dismiss throws the logged IllegalArgumentException, the report and the unsubscribe are skipped, and that case still needs a look. The test should pin the sheet calls as "destroyed" then "dismissed", exactly one IBottomSheetPlatformService.OnSheetDismissed, a null Current and no showing dialogs.